The profile editor no longer fits the way the other per-controller windows ask for their shared state. The limit, tolerance and profile-viewer windows all look up their controller's objects through `SelectForm.Used` with a plain argument list. The profile editor still calls it with an explicit type argument, which probably no longer matches and so stops the build. The profile editor should make the same lookup in the same form as the other windows, with identical arguments. That way it opens, creates profiles and reacts to jump-step and PID entries for the right controller again.

In its profile-editor class, the editor calls `SelectForm.Used(Of ProfileEditor)(...)` in five places. These are at the start of the create-profile path, before the Yes/No confirmation in another handler, and at the top of the `TextChanged` handlers for `JumpProfileTxBx`, `PID1TxBx` and `PID2TxBx`, which are guarded by `IsLoaded`. Each call passes `Me.Text` followed by the long list of shared objects: `ControlMain`, `ComPort`, `SetupInfoTemp`, `Control`, the alarms, `FileName`, `Tune` and the rest. `Me` sits in the ProfileEditor slot, and the list ends with `Tolerance` and `PidSets`.

The new `Limit`, `Tolerance` and `Profile1` windows call the same routine as `SelectForm.Used(Me.Text, ...)`, with the same argument order and no type argument. Those calls must compile, so `Used` is probably now an ordinary method, or at least one callable without `Of`. If so, the editor's `Of ProfileEditor` form has nothing to bind to. Even if a generic version survived, the type argument tells the routine nothing it can't already get: the editor hands itself over as the ProfileEditor argument, and the window title in `Me.Text` is presumably what picks the controller.

The simplest fix is to drop the type argument at all five sites and leave the arguments exactly as they are. I could add or keep a generic overload just for this form, but that would leave the editor as the one caller using a different shape. That invites the two versions to drift apart. I would rather have every window go through one signature.

Before editing, I need to open `SelectForm` and confirm that `Used` really takes no type parameter. If it were still generic with a type parameter that can't be inferred from the arguments, removing `Of` would just trade one compile error for another. I also want to check that the by-reference parameters still line up positionally with what the editor passes. In particular, `Me` must land in the ProfileEditor slot, and `Tolerance` and `PidSets` must be in the last two positions, as the new windows have them. Other forms may still use the `Of` form too, so a project-wide search for `SelectForm.Used(Of` is needed so none is left behind.

The behaviour around the call should stay untouched. The create-profile path still branches on `CreateProfileBtn.Text = "Create New Profile"`. The other handler keeps its rule that only Yes proceeds. The three `TextChanged` handlers still do nothing until `IsLoaded` is set. That guard matters because these handlers can fire while the designer fills the text boxes, before the controller's objects have been looked up. I am not changing when the lookup happens, only how it is written.

A test should open the profile editor from each controller's window and confirm that `ControlMain` and `SetupInfoTemp` come back populated for that controller after `Used`. It should then run Create New Profile, the confirm/cancel path, and edits to the jump-profile and both PID boxes without an exception. It should also check that the profile viewer's list is still updated by the editor afterwards. A build check confirming no remaining `Used(Of` call sites is worth pinning down as well.